Opening saved data files misbehaves when paths use forward slashes, as they do under Mono. The tab title shows the whole path instead of the file name, and save dialogs start in the wrong folder. A Color data file opened from disk gets the plain touch layout instead of its own columns. Closing a tab that is not the last one can leave the tab that slides into its place hidden, and the shared grids still point at the closed file. Titles, columns, save folders and the visible tab should all be right after open, save and close.

The code that opens a data file calls Create_New_Tab before parsing. It then takes the tab title from the chosen file name by scanning back to the last backslash. With a slash-separated path the scan finds nothing and stops at index 0, so the title is the full path. The existing test hides this by asserting only EndsWith("touch.csv"). The same backslash-only scan appears where csv_output_file_location is split and in the Diagnostics open and save handlers. The save dialog's starting folder is probably derived there, so it is wrong on Mono too. I will accept "/" alongside "\" in each scan rather than switch to Path.GetFileName. That keeps the existing loop and index logic, and the fallback when no separator exists, unchanged. The test can then assert that the title equals "touch.csv", and that after a save SaveFileDialog1.InitialDirectory equals the data folder.

The column layout depends on SM2Cdetected and SM2Qddetected. For Download Data these flags come from the MODL reply. Opening a file never sets them, so a Color file gets whatever the last session left. Before the tab is created I will read the file's text, set each flag from whether it contains "STRIPEMASTER 2 Color" or "STRIPEMASTER 2 Qd", and pass their Or to Create_New_Tab. A read failure is swallowed so the later parsing path still handles bad files as before. Because both flags are reassigned on every open, a touch file opened after a Color file clears them again. That order is the edge case worth pinning.

The new test opens color.csv and expects 26 data columns. It saves it and checks that a row of the output ends with the colour readings, so the extra columns really reach the CSV. It then opens touch and expects 22 columns. Saving as a shapefile must produce a dbf whose header length, read as an Int16 at byte 8, is 32 + 22 * 32 + 1. That means 22 field descriptors, proving no Color columns leak into the next export.

For closing tabs, the close handler adds an empty tab when none remain. As the comment I am adding notes, Mono keeps the index of a disposed selected tab and raises no SelectedIndexChanged. The page that slides into that index stays hidden and the grids are never rearranged. I could try forcing a reselect by toggling SelectedIndex, but that depends on event behaviour that differs between runtimes. It is simpler to end the handler by calling TabControl1.SelectedTab.Show() and arrange_windows() on every close.

The old close test opened touch twice and always closed the last tab, which never exercised a tab sliding in. I will write a third file with "County Roads" replaced by "City Streets" and open touch, touch, third. I then select index 1 and close repeatedly. After each close the count of ".csv" tabs should drop and the selected tab should be visible. After the first close the selected tab must be third.csv. Saving it to shown.csv must contain "Customer Name,City Streets", which shows that the shared grids were repointed to the new page. The splitter drag checks stay as they are.